Every call into the Telsalin engine's function tables, such as data binding, memory allocation, instance calls and metadata registration, goes through delegates made with Marshal from raw function pointers. These are cached in a locked dictionary. That adds marshalling and locking to hot paths. Calls should go straight to the native functions, keep the same arguments and results, and keep the syserror check.

Today each table slot is read as an IntPtr. EngineFunction<T> turns it into a delegate once with Marshal.GetDelegateForFunctionPointer and caches it in engineDelegates, taking a lock on every call. Engine<T> adds a check on s->syserror first. Here the data-bind request declares its own objDataBind delegate and calls EngineFunction<objDataBind>(s->objects, 0). Every call site repeats the table and slot, and each one pays for the dictionary lookup, the lock and delegate marshalling, even though all the arguments are already blittable pointers and ints.

I am replacing these with typed wrappers that cast the slot to a delegate* unmanaged[Cdecl] function pointer. That way the delegate types and the cache can be dropped entirely. Here that means calling an ObjDataBind wrapper with the same arguments. The id and token are still passed through locals and copied back afterwards. Other callers (the telsalin, memory and meta tables, and TelsalinWeakReferences) move to the same style. The Cdecl convention should be checked against how the engine exports these functions. Wrappers built on Engine<T> must keep throwing TelsalinHadSyserrorException. Tests should check that a bind still returns the updated id and token, and that calls fail once syserror is set.